Two handlers in this WPF diagram sample create a local variable only to use it once on the next line: the connector added to each shape, and the OrgTreeRouter assigned to the routing service. Tidy these so the sample reads more directly, with no change in behaviour.

In the connector handler, the loop over diagram.Shapes builds a RadDiagramConnector into connBottom, with Offset (0.2, 1) and a Name from "aa" plus the current millisecond, then adds it to shape.Connectors on the next line. In the layout handler, an OrgTreeRouter with TipOverTree layout and ConnectionOuterSpacing 20 is built into router and then assigned to diagram.RoutingService.Router. Neither variable is used again. I will pass the object initializer straight to Connectors.Add and assign the new router directly to the Router property.

This is a pure readability edit. Property values, the order of operations and the evaluation of DateTime.Now.Millisecond stay the same. The existing comments about connectors being added again on every click, and about suppressing auto-update during layout, still hold. I am keeping those comments. Nothing else needs to change, and there is no new behaviour to test beyond checking that the sample still builds and behaves as before.